The grader for the "allow only comments, no password" question wrongly accepts a document protected for comments only with a protection password. It should mark that answer incorrect, so students who set a password do not get credit.

Right now Q2 first checks that ProtectionType is wdAllowOnlyComments, then fails the answer only if HasPassword is True. As far as I can tell, HasPassword is about the password for opening the document, not the editing-restriction password. So a document restricted to comments with a protection password still passes. Word does not seem to offer a property that reports whether the protection itself has a password, so I will test it directly. I will call ActiveDocument.Unprotect with no password. If there is no password, the call succeeds. If there is one, it raises an error, and I route that error through On Error GoTo to a label that sets Q2 to False. An Exit Function has to sit before the label so the passing path never reaches it.

One side effect is that a passing document is left unprotected after grading. That is acceptable because grading is the last thing done with it, but I need to check that no later check in this module relies on protection still being in place. The wrong-protection-type branch is unchanged. For the test, I will take the Doc509 setup, protect it with wdAllowOnlyComments and Password "pass", and expect Marks(9, 2) to give "TF". That sits next to the existing wdAllowOnlyRevisions case.